Selling a part in January can quote the full purchase price even when the part was bought long ago. A part bought in late January of the previous year and sold on 2 January is treated as if it were within the 7-day full-refund window. Only a part bought the December just before should qualify. Older parts should be quoted at 30% of their current market price, from both the slot and inventory sell windows.

In UiManager, both quote paths handle the year-boundary case with `else if (month == 1)`. That check then compares `day + (DateScript.monthExample[month2] - day2)` against 7. It never checks that the part's month is December or that the purchase was exactly one year earlier. For a part bought on 2010-01-28 and quoted on 2011-01-02, the sum comes out small and passes. The player is then offered the full `boughtPrice`. SellManager has the same gap when it computes the real income, so I'm fixing both. The quote shown and the money paid have to agree.

I'm narrowing the condition to `month == 1 && month2 == 12 && year - year2 == 1` and dropping the `month == 1` gate from the `else`. The window can only ever span December into January, so this matches the rule. It is simpler than rewriting the date comparison around real day counts.

The test in OldBuildTests covers both windows. SellPartWindow checks a slot part bought in an earlier year. SellPartWindowFromInv checks an inventory part bought in the previous January and quoted on 2 January. Both quotes must equal 30% of `price`, rounded to cents, and there must be no errors.